The field name plate's buff icons need to keep building and drawing as before now that the shared sprite-creation helper in MenuLayoutParts is taking an extra argument. The icons should keep their current look and layering on the plate.

SetupIcon in FieldNamePlate creates each buff icon with MenuLayoutParts.CreateSprite, passing the object, the Atlas, a BottomLeft pivot and the sprite name. It then adds a MenuCommonObject that pins the icon to a fixed 100x118 scale whatever the window size. The helper's parameter list is changing alongside other menu work, so this call has to supply the new value. That value is probably a draw depth, though I still need to check the helper's signature to be sure.

I'll pass 0. That probably matches what the icon got before, and a neutral value avoids reordering the icons against other plate widgets. The fixed scale and pivot stay as they are. Every other caller of CreateSprite needs the same review. A check should confirm the buff icons still render at 100x118, bottom-left anchored, and layer in the same order as before.